The browse-page tests for the simple lookup lists (project participant roles and phases, lead sources, units, accept reasons, and others) each repeat the same long add, edit and delete script, plus a near-identical "save empty form shows required-field error" script. The copies have already drifted apart in small ways. A change to how these pages behave means editing many places. I want each test to state only what differs for its page: the add button, the sample names, the renamed value, the grid selector and the expected validation message. Each test must still check the same behaviour.

Today the project participant role test loops over "Architect" and "Tester". For each name it clicks the add button, sets #name, submits, and waits for the name to appear in ".sf-grid". It then clicks the Architect cell, waits for #name to hold that value, renames it to "Lead architect", and submits. Last, it selects Tester, clicks Delete, confirms through "#confirm-dialog .btn-primary", and waits for Tester to leave the grid. The empty-save test clicks add, submits, and waits for "The RoleName field is required." in .validation-message. The sibling tests do the same against "#Grid". Some of them open the form with plain Click and some with ClickAndWaitAsync, and a few add WaitForElement("#name") before submitting.

I'll pull both flows into shared helpers on the test base class, AddEditDeleteAsync and SaveEmptyAsync. They take the add-button selector, the names, the renamed value and the expected message. The grid selector is an optional parameter that defaults to "#Grid", so only the role page, which uses ".sf-grid", has to pass it. Since the add button sometimes re-renders asynchronously, the helper should probably open the form with ClickAndWaitAsync and wait for #name before acting. That is stricter than any of the existing variants. The helper's contract is that the first name gets renamed and the second gets deleted, which holds for every call site.

The store assertions after each helper call stay in each test unchanged. For the role page they pin the remaining data to exactly "Lead architect" in the first test and to an empty list after the failed save. That is what proves the helper still drives real persistence. All the listed browse tests and the remaining similar files need the same conversion.